The shared command-line helper is being extended so callers can run external tools with a working directory and a cancellation timeout, for example scripts that could otherwise hang. The sandboxed drive mapping and unmapping, which runs SUBST through that helper, must keep passing its command arguments correctly. Its calls should stay clear and unaffected by the helper's growing parameter list.

Right now the drive service calls CommandLineHelper.ExecuteAsync("SUBST", …) twice. The first call unmaps the previous drive with "X: /D". The second maps the chosen letter to the sandbox path and then checks mountResult.ExitCode. Both pass the argument string as a bare second positional value. The helper is gaining more optional parameters, probably a working directory and a CancellationToken, since the new script runner passes those. Once it does, a bare string in second position is harder to read and easier to break if the order or the overloads shift. It is safest to name the argument string as Arguments at both SUBST call sites. I am not reordering anything, and I am not adding a working directory or a timeout here, because SUBST returns at once and needs neither.

The exit-code handling and the _previousDrive reset are unchanged. Other callers of ExecuteAsync still need a look to confirm they bind to the intended parameters. A test should check that mapping still runs SUBST with "letter: \"path\"" and that unmapping runs it with "letter: /D". It should also check that a non-zero exit code on mount still takes the failure path.